The form's field that holds the chosen user's permission rows has a meaningless name, OorslyZspu. That table is shown in UserGrid, searched when a grid cell is clicked, and written back row by row on save, so anyone reading or testing that logic has to work out its purpose from scratch. The field should have a name that says it holds the user's menu rows. The form's behaviour must not change, and the tests that reach the field by name must still find it.

Right now the field OorslyZspu carries the permission rows of the user picked in PageSelector. The save path calls NewRow on it, runs Select to find an existing row for this status and user, and either adds the new row or calls AcceptChanges. It then walks every row and column and sends the non-empty values to sp_webadmin_grava_menu_filhos2. The cell-click handler also calls AcceptChanges, runs Select, and uses the matched row's index as the UserGrid row index. SaveSelectedRows reuses the same table for each checked item. The only thing wrong is the name, which is unclear and tells a reader nothing.

I'm going with UserMenuTable. It fits the comment on the field, and it fits the stored procedure the rows go to. This is a plain rename: I won't touch behaviour, including the parts those comments point out as odd. The tests don't go through the compiler for this field. Get and Set look it up by reflection using a string, so a missed spot there wouldn't fail the build. It would only show up at runtime, probably as a null field lookup. Each "OorslyZspu" string in the test class has to become "UserMenuTable": the load test, the grid-click test, the save-error test, the export test and the SaveSelectedRows test. I'll also search the rest of the project for the old name, including any designer or resource references.

The existing tests already pin down what matters. After load with a failure the field stays null. A click selects 202 in GroupBox. Save with an empty table throws a SyntaxErrorException mentioning "':'". Export leaves only the 401 row. An empty row with a checked item throws ArgumentException. If they pass under the new name, the rename is complete.